The background music's fade-in and fade-out last longer or shorter depending on frame rate. They are tied to 60 frames per second, so on a faster or slower machine the music fails to reach full volume at the right time, or starts dropping early. The fades should take the stated number of seconds at any frame rate.

In the PlayBGM coroutine, each fade loop increments an int counter once per frame and runs until it reaches fadeInSeconds * 60 (or fadeOutSeconds * 60). Meanwhile the volume changes by speed * Time.deltaTime each frame. So the loop length is a frame count while the volume step is time-based. Only at exactly 60 fps do the two agree. At 120 fps the fade-in covers half the intended time and stops short of full volume. At lower rates it overshoots, and the fade-out can cut into the clip's end.

The fix is to make the counter a float and add Time.deltaTime to it, comparing against fadeInSeconds and fadeOutSeconds directly. Dropping deltaTime from the volume step and keeping the frame count would also make the two agree, but the duration would still depend on frame rate. The waiting part in between and the final forced volume = 0 and Stop stay as they are. A test should run at a high frame rate and check two things: the volume is about 1 once the fade-in seconds have passed, and the music is still playing with non-zero volume until near the clip's end.